When the Ice God starts an attack while engaged, the attack animation does not play cleanly. On that same frame the regular movement/idle animation handling cross-fades over it, so the attack clip gets clobbered or blended away. The attack clip should play on its own from the frame it starts, without the locomotion animation taking over.

In the engaged branch of Update, FollowAttack runs first and then ProcessAnim runs every frame no matter what. When atkMode is armed, FollowAttack calls AttackRandom, whose coroutine starts at once and calls Play before its first yield. But isAttack only becomes true from the next Update on, so on the frame the attack begins, ProcessAnim still cross-fades the locomotion clip over the freshly started attack. I plan to skip ProcessAnim whenever isAttack is true. I also plan to set isAttack right after each AttackRandom call in both atkMode branches, so the guard already holds on the starting frame. The alternative of moving the flag assignment inside AttackRandom would need a look at that code and its other callers. Setting it at the two call sites keeps the change local.

A test should check that on the frame an attack starts, no cross-fade replaces the attack clip. It should also check that the attack branch is still reached only once per armed atkMode. I still need to confirm that whatever clears isAttack when the clip ends still runs, so ProcessAnim resumes afterward.